Other parts of the FlexCel.XlsAdapter code refer to this class's chart-group, axis, shape-property, layout, data-table and extra-data fields through opaque hash-style member names that this class does not currently expose, so those references cannot resolve. Those names need to work and must reach the real fields.

The class holds ChartGroups, Axes, ShapeProperties, Layout, DataTable and ExtraData as fields. Callers elsewhere reach them under hash-like names such as teef72948fd69490e9f22a53a234e511a, and nothing here defines those names. Sibling classes get the same treatment in this pass: one exposes ExternNames and Bits by ref plus read-only bool and string getters, another exposes SourceRouter and DestRouter. Renaming the fields to the hash names would break every existing reader of the readable names, so I add aliases instead and keep the real fields untouched.

Because these are fields that callers may assign, or pass by ref, a plain getter would only return copies. That is a real problem for BitVector16, which is probably a struct, and for reassigning a list. So each alias returns ref to its field, and writes go through to the real storage. I keep the aliases internal and group them in one region with a note on what each maps to. A test should write through one alias, for example replace the list behind Axes or change ExtraData, and then check that the named field shows the new value.